The configuration validation code that checks buttons, labels, text boxes, variable lists, drop downs, web controls and images has small noise that trips static analysis and makes it harder to read. Every place that records the failing control calls ToString() on the control's Name, which is already a string. Two "Change Screen" branches also end with a stray double semicolon. I want these validation paths tidied so the warnings go away and the code reads cleanly. Validation messages, the recorded item name and the item type must stay exactly as they are today.

Each validation branch in this class works the same way. It checks a property on a wrapped control: ScreenName on a change-screen button, LogicChart and Variable on an execute-logic button, Variable and Value on a set-variable button, Text or Variable on a label, Variable on a text box, Variable and OutputVariable on a variable list or drop down, the web page count, and FixedImage or Variable on an image. If the check fails, it sets sRc to a message, stores the control's name in MainForm.ValidateConfigErrorCode_Item, and stores a category string in MainForm.ValidateConfigErrorCode_ItemType. The name always comes from something like btn.control.Name.ToString().

The problem is only cosmetic. Name on these controls is probably the standard WinForms Control.Name, which is already a string. That makes the ToString() call redundant, and analyzers flag it on every one of these lines. The two "Change Screen" assignments also end in ";;". The empty statement does nothing, but it looks like a typo and draws a warning too. Nothing here is a functional bug. The cost is clutter that hides the real structure of a long, repetitive method.

I will make the narrow fix: drop ToString() wherever the name is assigned, and remove the extra semicolon. The repetition suggests a larger refactor, such as a helper that sets sRc, Item and ItemType in one call, or folding the null and empty checks into string.IsNullOrEmpty. That would shrink the method a lot, but it touches control flow in many branches. Each branch has slightly different ordering and messages: "You must select a array type Variable" versus "You must select a Output Variable", and Set Variable assigns ItemType before Item. A pure cleanup is easy to review line by line and carries almost no risk. Consolidation can follow as its own step.

There is one subtle behaviour difference. If Name were null, the old ToString() would throw a NullReferenceException, and the new code would simply store null in ValidateConfigErrorCode_Item. For WinForms controls Name is probably never null, since it defaults to an empty string, but I should confirm that the control type behind .control really is a Control, or at least something whose Name is a non-null string. If control itself is null, both versions throw in the same place, so nothing changes there. Messages, item types and the order of assignments stay identical.

Nothing outside these lines should need to change. ValidateConfigErrorCode_Item still receives a string, and anything in MainForm that reads it sees the same value as before. It is still worth a quick search for other .Name.ToString() patterns elsewhere in the project, to keep the style consistent. Those would be a separate change, though.

A test should pin down that each failing case still produces the same sRc text, the same ValidateConfigErrorCode_Item (the control's name) and the same ValidateConfigErrorCode_ItemType. Useful cases are a change-screen button with an empty ScreenName, a set-variable button with a null Value, a label with empty Text, a drop down missing its OutputVariable, and a screen with more than one web browser control. A passing configuration should still leave sRc unset by these branches. If control names can ever be null, a test should record that the item is now null rather than an exception.